The network-file dialog has no test guarding how it behaves when a download finishes. The behaviour to pin down is this. If the file at the entered address downloads successfully, the dialog returns OK and exposes a local path whose content matches the served bytes. If the address fails, for example with a 404, it returns Cancel. Callers rely on that to decide whether a file was actually obtained.

I want a test in the Net48 client test class that drives NetFileFrm end to end against a local HTTP server. The test helper LocalHttpServer lets me serve real bytes for one path and return 404 for everything else. I'll use a non-ASCII UTF-8 body so an encoding mix-up would show. I drive the dialog through OfficeTools.ToolRun. I create the form, fill the private txtUrl field, and click btnDownload. The dialog is expected to close itself when the download ends, so the final step just returns false and waits rather than closing anything.

The test needs to pin down three things. A good address yields DialogResult.OK. It also yields a DownloadFIlepath (that odd casing is the existing property name) whose bytes equal the served body. A missing file yields DialogResult.Cancel. I delete the downloaded file afterwards so the test leaves nothing behind. Whether the form really closes itself with Cancel on a failed download still needs a look in NetFileFrm. If it instead shows an error box and stays open, the test would hang, and the form's failure path would need fixing to match.